Several test classes each define their own private helper for reading a saved value from a measure's row in the working database. Issue23Tests has Saved, Issue24Tests has WorkingValue, and Issue21Tests has Stored, and other tests write the lookup inline. The helpers work differently: some use raw SQL with CDbl, others use LookupFloatField. I'd like one shared way to read a measure's stored field or expression, so every result-sheet test checks the same thing and behaves the same way.

In this file, Saved wraps DatabaseFuncs.LookupFloatField against the Measure table in GlobalVars.WorkingDatabase, filtered on ID, with a default of 0. That is already the lookup I want everywhere, so I'll move it out of the class. I'll put it as Stored in the TestDatabases module, which every test already relies on through TestDatabases.Start. Issue21's Stored runs raw SQL and calls CDbl on Fields(0).Value. That probably fails on a Null, where LookupFloatField returns its default. Issue24's WorkingValue opens its own recordset. Settling on the LookupFloatField form gives all the tests the same handling of missing rows. Because the field argument goes straight into the lookup, an expression like "BaselineKWh - ProposedKWh" from Issue20 still works. The shared function needs to qualify names with CALRENEX, since the module may not import them.

Here I only delete Saved and point the compressed-air and tank-insulation assertions at Stored. Their expected values and tolerances (10.4, 46800 and the kWh comparison) stay exactly as they are. Issue21, Issue24, Issue18 and Issue20 switch to the shared helper as well. The one Issue24 check that reads MeasureDemandReduction doesn't fit a Measure-only helper, so it calls LookupFloatField directly. No new test is needed. The existing assertions pinning stored savings, unchanged, are the check that the shared helper reads the same values.